When the friend list screen opens, the first list it shows can use the default sort order and not the sort the user saved earlier. The saved field and direction only take effect on later reloads. The saved order should apply from the very first load, so the list does not briefly show the wrong order or need a manual refresh.

In initialization, the code picks the first type tab and then sets the toggles. It clears toggleFollow first so that turning it back on fires onValueChanged. Only near the end, after SetDisposable and the rental badge update, does it read "friend_order_field" and "friend_order" from EncryptedPlayerPrefs into orderField and order. The existing comment already admits the problem: the toggle change probably starts a list load, and that load sees the default sort. The fix is to read both prefs before any toggle is touched, right after the tab is resolved.

I could instead reload or re-sort once the prefs are read. That would mean a second fetch or a visible reorder. Moving the reads is simpler and keeps one load. The HasKey guards stay, so a fresh user still gets the defaults. I still need to check that nothing between the old spot and the new one resets orderField or order, and that no sort UI that shows the current choice expects them later. A test should open the screen with saved prefs and confirm that the first load requested uses the saved field and direction.